The comments in the demo base form are misplaced. The class summary is a placeholder, and the text describing the form sits on the `cmdClose` field. A comment in the argument-replacement logic talks about channels when the check is about arguments. Readers get misled, so the comments should match the code they document.

At the moment `DemoForm` has the stock "Summary description for Demo." as its class summary. The real description is attached as an XML doc comment to the protected `cmdClose` button. That text explains that the constructor gives the configuration an empty child collection so channel lookups by name work before any channel exists. It describes the form, not the button, so IntelliSense currently shows it on the wrong member. I'll move it up to replace the placeholder class summary and leave `cmdClose` without a doc comment. I won't write new button documentation, since a close button needs none.

Further down, after `textBox.SelectedText = exprSel`, the code checks `arguments.IndexOf(",", initSel) > 0`. That tests for a following comma in the argument list, meaning more arguments remain. It has nothing to do with channels, so the comment should say so. This is comments only with no behaviour change, so there is nothing new to test beyond making sure the project still builds.